The client-side remoting helper hardcodes the "ModelServer.rem" object URI as a string literal when it builds the model server URL. If the name the server registers under ever changes, the client silently points at the wrong endpoint. Its locals are also vaguely named (tempCurrentMasterNode, temp). I'd like this tidied as part of a general cleanup: the URL should follow the server's own name for its endpoint, the names should be clearer, and runtime behaviour should not change.

GetModelServerUrl formats tcp://server:port/ with the literal "ModelServer.rem". The same name probably also appears wherever the server registers itself, and the two copies can drift apart. I want the third format argument to come from the ObjectUri member of the ModelServer type, so there is only one source. One catch: inside this class, ModelServer is also the name of a private static property of type ModelServer. C# resolves ModelServer.ObjectUri to the type only if ObjectUri is a static or const member. If it were an instance member, the expression would read the property, and the property's getter calls GetModelServerUrl, so it would recurse. I need to check that ObjectUri is static, and that its value is exactly "ModelServer.rem", so existing clients keep working.

The rest is renaming. In the ModelServer getter, tempCurrentMasterNode becomes masterNode. The logic stays the same: rebuild when _ModelServer is null or _CurrentMasterNode differs, and record the node even when activation fails. In RefreshProxy the unused local temp becomes modelServer. I keep the read itself, because reading the property is what rebuilds a stale proxy. Related cleanups in the status-tracking code belong in the same pass. A test should check that GetModelServerUrl returns the same string for a given server name as before, and that changing the master node still triggers a rebuild.